The test harness can't drive the parental age gate when buying no-ads, because the gate's prefab isn't fully built. The screen text also doesn't say which ads are showing. Tests need to answer the gate and to check which network shows a banner or rewarded video, and when.

Right now the harness builds `main.ageQuestionBinding` from the bare "AgeQuestion" prefab. Its children are never filled the way `main` is, and its `option` object carries no `Text`. A test that opens the gate during a purchase probably finds nothing readable or clickable to answer with. I'll give the prefab call a configure callback that runs `fill` on the binding's game object and adds a `Text` to `b.option`. That way the gate is set up where it is created and not patched later in the flow. I still need to check that `prefab` accepts such a callback, and add that overload if it doesn't.

For ads, the screen dump ends with text lines and buttons and says nothing about ads. I'll add one `[Ad] network: kind` line for each entry in `AdSdk.AdSdkSession.showing`. When nothing is showing, the dump stays as before. Tests should pin down three things. First, no-ads can be bought through the gate after a failed attempt. Second, a revmob banner appears only from the second level load. Third, a rewarded video shows and then leads back to car select.